Bots that use the legacy Animation component instead of an Animator never play their death animation when killed. Only the Animator path gets the dead state, so these bots just freeze in their last pose. Killed bots should visibly play their "Death" clip whichever animation system they use.

When a bot dies, BotController's death branch calls _animator.SetInteger("State", (int)state) and nothing else. A bot flagged isAnimation drives a legacy Animation component through _animation, so nothing triggers its death clip. My fix is to branch on isAnimation in that spot: cross-fade to "Death" on _animation, and keep the Animator call for everyone else. I'm keeping the Animator path exactly as it is, because Animator-driven bots already rely on that state integer. I'm also not switching these bots over to an Animator, since they only have clips on an Animation component.

For the test, I'll extend the existing wolf-death test. At the start, I set s.deer.isAnimation and add an Animation component to deer.animationObject; after the wolf is removed, I hit the deer for 100, step a short time, and assert that the playing clip is "Death". Separately, the water update throws when no water bar is assigned, so UpdateWater should guard against a null barWater. The player energy test nulls barWater to cover that case.